The QR code view model in PlannedMaintenance, which generates QR codes, still imports namespaces it no longer uses. The same dead imports are scattered across other PlannedMaintenance view models. This adds noise, produces IDE and analyzer warnings, and makes real dependencies harder to see. The files should import only what they actually reference.

The generate-QR-code view model pulls in EvraTo.Framework.Common.Critical, EvraTo.Framework.Common.Module.ViewModelBase.PhoneDirectory and EvraTo.Framework.Common.ViewModel.Base. As far as I can tell, nothing in the class body resolves a type from them. I still need to confirm that no extension method or attribute comes in only through one of those namespaces. Dropping such a namespace would break the build, not just clean it. The remaining usings, such as Common.Model, ViewModelBase, Services.Default and Common.ViewModel, stay as they are.

I am doing this as part of a wider pass over the PlannedMaintenance view models. Some of those files need more than a deletion. Where a type name is ambiguous, or sits in a static Enumerations class, I'll use `using static` or an alias instead of the broad namespace. This file is a pure removal. There is no behaviour to test. The check is that the solution compiles with no new errors and that QR generation still works the same way.